The test helpers that build scene objects repeat themselves. Several test files each hand-build the same top bar (the button holder with coin, diamond and experience children plus TopMenuManager), and at least two keep their own copy of the "find or make each object along a path" helper. We want one shared way to build these in the test scene code, so the copies stop drifting apart and new tests can reuse them.

MainMenuScene builds its top bar by hand. It walks paths under "TopMenu/ButtonHolder" with its private At helper, adds Button, Text and Image components to the coin, diamond and experience children, and then puts TopMenuManager on the holder's parent. The same layout shows up again in CloudTestScene.AddTopBar, in TopMenuTests.BuildTopBar (which takes several holder names for the A/B variant case), and inline in UpgradeMenuTests. The path-walking At also has a twin, LevelEndTests.Node. Each copy is small, but they must all match what TopMenuManager looks up, and there are enough of them that they will drift apart. I'm moving both helpers into TestScene. AddTopBar takes an optional existing GameObject and optional holder names, and falls back to a single "ButtonHolder". At becomes public there.

Here I switch to `using static TestScene` so the many At calls stay short, and the top bar becomes a single AddTopBar call on At(r, "TopMenu"). One difference needs a check. The old code found or made each child through At, but AddTopBar always adds new children. That is fine as long as nothing in MainMenuScene has made "TopMenu/ButtonHolder" first, and it probably hasn't, since the top bar was the first thing built under the root. LevelEndTests now passes its scene's TopMenu in place of making a separate one, so I should confirm those tests still find the manager they expect. The TopMenu tests with one and two holders pin the behaviour down: the default call gives a single ButtonHolder, and passing both names gives both.